Asking a weekly recurring task for its occurrence dates in a given month fails for every month: an exception is thrown, so nothing is returned. The dates should be the ticked weekdays that fall inside that month, on or after the task's creation date, and only in weeks that match the task's "every N weeks" interval. This matters because views that list a month's occurrences cannot show weekly tasks at all.

The method builds the month's first day `d` and then moves `startDate`, which per the comment starts at the creation date, forward one day for each ticked entry in `fDays` until it reaches `d`. That ties the step to how many boxes are ticked, not to real weekdays, and `fWeeksBetweenRecurrences` is never used. Then it builds `endDate` as day `DaysInMonth + 1` of the month, which `DateTime` rejects, so the call always throws. Even without the throw, the second loop adds consecutive days, not ticked weekdays.

I will anchor on weeks. I move `startDate` back to the Sunday of its week, so `fDays[index]` lines up with `startDate.AddDays(index)`, assuming index 0 is Sunday as `DayOfWeek` is. I then step forward whole recurrence periods while the next period's Sunday is still on or before `d`, so the week covering the first of the month, if it is a recurrence week, is kept. For the month's end I use `d.AddMonths(1)`, which also handles December. Each recurrence week adds only ticked days that are in `[d, endDate)` and on or after `fTask.DateCreated.Date`. That last check drops ticked days earlier in the creation week. Tests should cover a month starting mid-week, an interval of two or more weeks, the creation month itself, and December.